The binding handlers in Scene that de-duplicate TM tags by address (statuses, analogs and accumulators) use locals named tmStatus1/tmStatus2, tmAnalog1/tmAnalog2 and tmAccum1/tmAccum2. Nothing in the names tells the reader which object came from the binding and which is the shared one already kept for that address. That is exactly the distinction the code hinges on, so the logic is harder to follow and review than it should be. The locals should have names that make that role plain, with behaviour left exactly as it is. The same applies to the tuple deconstruction where tag-list bindings are loaded.

Each of HandleTmStatusBinding, HandleTmAnalogBinding and HandleTmAccumBinding follows the same pattern. It pattern-matches binding.TmTag to the concrete type and computes the TMA integer key from TmAddr.ToTma(). It then looks that key up in the matching indexed dictionary. If the key is absent, the tag from the binding becomes the shared instance and is added. Otherwise the binding's TmTag is replaced with the instance already indexed. The shared instance is what later goes to AddTmTagToUsedForScene and into element.MainTmStatus, MainTmAnalog or MainTmAccum.

The problem is purely readability. A suffix of 1 or 2 says nothing about role. A reader has to trace the TryGetValue branch to work out that the "2" variable is the canonical per-address object and the "1" variable is only the candidate from the binding. Mixing them up in a later edit would quietly break the sharing the comments describe, where one incoming record refreshes every element bound to that address. So I'll rename the pattern variable to boundTmStatus, boundTmAnalog and boundTmAccum, and the out variable to indexedTmStatus, indexedTmAnalog and indexedTmAccum. "Bound" says where the object came from and "indexed" says where it lives. That pairing also matches the IndexedTm* dictionary names.

I considered going further and folding the three near-identical methods into one generic helper, because the duplication invites it. That would change structure, though. Each method has its own binding-type rule: Main plus the Sd kinds for statuses, AnalogString for analogs, Main2 for accumulators. Each also sets its own element property, so a generic version would need callbacks or type switches. For a change meant to clarify names, that is too much risk, so I'll keep the structure and only rename.

The renames have to be exact and complete within each method. In the status handler the indexed variable appears in the Main branch, in the MainTmStatus assignment, and again in the final AddTmTagToUsedForScene call for the Sd kinds. A missed spot would fail to compile or, worse, bind to the wrong variable. The fall-through comment about Main being registered once stays as it is, and all conditions and returns stay byte-for-byte. Elsewhere, the document loader deconstructs tmTagLists[key] into item1, item2 and item3 before calling scene.AddTmTagListBinding. Those names are just as opaque, so I'll rename them to statuses, analogs and accums there too. The order passed to AddTmTagListBinding stays the same, so nothing changes at runtime.

There are no new edge cases, since control flow is untouched. The one thing worth checking is that no variable name now shadows or collides with a member of Scene. Probably nothing is called boundTm* or indexedTm*, but the compiler will confirm it. Pattern-variable scope in C# extends through the enclosing method after a negated "is", and that still works the same with the new names.

Tests should cover the behaviour the names now describe. Two elements bound to the same status address should end up with the same TmStatus instance on both bindings and as MainTmStatus. The first binding's object should be the one that stays in IndexedTmStatuses. The same should hold for analogs with AnalogString and for accumulators with Main2. If existing tests already cover this, they should pass unchanged, which is the real check that this is a pure rename.